On the registration screen, the validation message shown under the municipality picker when no municipality is chosen displays the "new user?" prompt text. It should instead tell the user that choosing a municipality is required, the same way the other fields explain their own missing values.

The method that fills the registration labels from ConfigParam.GlossaryDataAuth gives each error label its own "required" glossary entry, as with password_required and email_required. lblErrorOpstina, the error label for pREGmunicipality, is the one exception: it is set to new_user_q, which is probably the text for the "new user?" link. That looks like a copy mistake. The result is that a user who skips the municipality picker sees unrelated text where the reason for the error should be.

The fix is to point lblErrorOpstina at a municipality_required glossary entry. Hardcoding a string would break localization, so I won't do that. That entry probably doesn't exist yet, so the GlossaryDataAuth model and the glossary data that populates it both need a look, and every supported language needs a translation for it. A test or manual check should confirm that submitting without a municipality shows that text under the picker and that no other label changes.